A freshly created parameter revision comes with five tool profiles and, in each profile's timeout set, ten timeouts. All of them are blank. The profiles have no names, no positions and no default, and the timeouts have no type. Someone who stores a new revision without filling every one of these by hand ends up with unnamed, unordered profiles and no default profile. New revisions should start out usable: profiles named and positioned with the first marked as default, and each timeout's type named after its position.

Right now the ToolProfiles initializer builds five separate ZenmebexDBToolProfile(true) instances. It sets nothing else on them, so Name, ToolProfilePosition and ToolProfileDefault keep whatever the constructor gives them. The ZenmebexDBTimeoutSetProfile constructor adds ten timeouts and sets only Position from 0 to 9. The test that stores a revision through the masks has to set the profile name, position and default flag itself, plus each timeout's Type, before the revision is stored. A real user who skips those fields probably gets a revision with no default profile, and that default is what should get programmed.

I want the defaults in the model itself, not in a UI layer, so every path that makes a new revision gets them. For the profiles I build them from the indices 0 to 4 with a LINQ Select, which needs System.Linq. Index 0 becomes "Default" with ToolProfileDefault true. The others become "Profile " plus the index, and each gets its position cast to byte. Nested object initializers (Name = { Value = ... }) set the existing wrapper's Value rather than replacing the wrapper. Each element is still its own instance, so the profiles stay separate. In the timeout loop I add Type = "Timeout " + i next to Position. The setter still lets callers swap in a list of any size, and the doc comment keeps saying so.

The test should drop its manual name, position, default and timeout type assignments. It should then check that a new revision stored, loaded into the masks and stored back keeps these values, and that its default profile is the one that gets programmed.